The options menu test checks the steering choice only at the end, after a trip through the sound tab, and only that the Sound tab hides "Tilt". It never checks that going back to the controls tab brings "Tilt" back. Its music-volume check also passes even when nothing was ever stored. The test should cover the controls tab as it first opens, the round trip between tabs, and the stored volume.

Right now the test opens Options and asserts "Tilt" is shown. It then switches to SoundTab, moves both sliders and checks the live volumes. It reads OptionsMusicVol with a fallback of 0.75, so that check passes even when no value was ever written. Only after all that does it tap ControlsTab and Swipe and check SteeringWithGyro and SteeringMethod. The return to the controls tab is only a step on the way to the Swipe tap, and nothing asserts that "Tilt" is visible again after the tab switch.

I'll tap Swipe right after opening Options, since the controls tab is what shows first, and check the steering state there. Then I'll read OptionsMusicVol without the fallback. The assertion then needs a stored 0.75 while the sliders have moved. That pins down that slider changes aren't written until close and that a value is already persisted, probably from the steering change or from the first load. This needs confirming. After the sound checks, I'll tap ControlsTab and assert "Tilt" shows again, so the round trip is covered. The final checks after OptionsClose stay as they are and still confirm the volumes are saved on close.